The speech service tests use bare integers for dictation and queue states, such as a requested state of 7. Nobody can tell which state these numbers mean, and the tests would quietly go wrong if the numbering changed. The tests should name the states they mean instead.

In this test, the dictation posted to "dictations" sets RequestedState to the literal 7. The intent is to ask for transcription, but nothing in the code says so. The dictation controller namespace has an enDictationState enum, and QUEUED_FOR_TRANSCRIPTION is the state this test means. I'll import Zentevik.GALNENIA.SpeechExec.DictController and cast that member to int, since RequestedState on NewSpeechServiceDictation takes an integer. I'm keeping the int field as it is rather than changing the model's type. That would reach into the service contract and its JSON shape, which is more than cleaning up a test needs.

The cast has to come out as 7. If it doesn't, the test's behaviour changes and I'd have picked the wrong member, so I'll check that member's value before relying on it. The dictations tests have the same problem with LocalQueueState. The values 1 and 2 there should become SpeechServiceQueueState.Queued and Uploaded, which needs a using for SpeechService.Common.Service.Common, and those members must also equal 1 and 2. No new assertions are needed. The existing ones still check the same values, now under readable names.